The automatic chart-notes backup zip is password-protected, but its entries use the zip library's default encryption, not AES-256. Backups hold clinical notes and patient details, so each entry should be written with WinZip AES-256 and still open with the same password. The save-as/load round trip should also be shown to keep a session note whose text looks like a number, such as "10.5", exactly as typed.

The backup helper sets `zip.Password` to the decrypted provider password, then calls `AddDirectory` and `Save`. It never sets `zip.Encryption`, so the entries probably get the library's default traditional scheme. I'll set `zip.Encryption = EncryptionAlgorithm.WinZipAes256` right after the password and before `AddDirectory`, because entries pick up the encryption setting when they are added. The password stays the same, so opening a backup works as before. Reading the entry now needs AES support in whatever extracts it; DotNetZip handles that. The existing backup test already opens the single non-" old " file, checks that a wrong password throws `BadPasswordException`, and extracts with `DefaultPassword`. The gap is that it would pass under any password-based scheme. Asserting that `entry.Encryption` equals `WinZipAes256` on `ChartNotes/LastSession.xml` pins the algorithm itself.

For the save-as/load test, I'll give the first note a `SessionNote` of "10.5" before saving and assert it comes back as "10.5" after loading. The other fields in that test are dates, times and a diagnosis; none of them is free text that looks numeric. A numeric-looking value is the edge case most likely to be changed if the serializer or the load path treats it as a number. I still need to check that path to confirm it keeps the string untouched. Other tests are being extended around session notes and validation at the same time.